The Viewer program only opens VHDX images. When it is pointed at a classic .vhd file, it cannot scan, list or extract anything from it. I want .vhd images to work too, so that scan, ls and get give the same results as they do for VHDX. I also want a way to search an image for files by name text, with an optional created-date range. Testers need to check the VHD reader against the same sample disks through the command-line tool, not only through unit tests. The usage message should describe the search command.

Today Viewer always builds its reader through VHDXReaderFactory, whatever the image is. That is why a .vhd image fails. The VHD reader already exists as VHDReader, and it takes the same StorageParams. I only need to pick the reader from the file extension, comparing ".vhd" without regard to case, and keep VHDX as the default for everything else. Sniffing the file's footer would be sturdier, but the extension is enough for a test driver. Everything after construction goes through IStorageReader, so ls and get need no other change.

The deep-scan flag currently maps to ScanType.FormattedScan. That is the mode the VHDX tests exercise. For VHD I want --deep to mean ScanType.DeepScan, which is probably the carving mode that reader supports. So the mapping depends on the image type, and the normal scan stays the same for both.

The new find command takes TEXT and optional FROM and TO. It builds a SearchReaderParams from the folders the scan collected, plus the text and a filter type. With FROM and TO it uses SEARCH_FILTER_CREATED_DATE and parses both dates. Without them it uses SEARCH_FILTER_NONE. Even with no filter, the reader still wants real dates rather than MinValue or MaxValue, so I pass DateTime.Today for both and explain that in a comment. The cast to VHDReader means find works only on .vhd images; on VHDX it would throw, and that is acceptable for now. One edge: the date filter turns on only when more than four words are given, so a lone FROM with no TO is ignored rather than misparsed.

Getting the VHD reader to pass the shared tests also needs fixes in the reader itself. The RAW partition's TotalSpace should be the virtual disk's current size, not the image file's length. The GPT partition size needs its inclusive last LBA, so one is added before multiplying. The partition label should come from Path.GetFileName. Existing file-system readers should be reused rather than reset to null. The test host gains OpenVhd. The tests should pin down partition types, offsets and labels for both the fixed and the dynamic image, the two GPT partitions, a read across a dynamic block boundary, null partitions for a non-VHD file, and reading and listing every file on every volume.